The text shown for an NlsException is built twice: the message formatter and the caption helper each decide on their own how to print "Message ID:", including the "not assigned" case for a message without a valid key. Both should always agree.

Right now the message formatter (probably FormatMessage) wraps the read of nlsEx.NlsMessage.Id in a try block. On success it prints "Message ID: " plus the id, a newline and NlsMessage.Value. When InvalidNlsMessageKeyException is thrown, it prints "Message ID: not assigned" followed by the same newline and value. FormatCaption's doc comment says it produces the same caption, and its wording even treats the formatter as the model. So the rule lives in two places, and any change to one could quietly leave the other behind.

I'll have the formatter call FormatCaption( nlsEx ) and append Environment.NewLine and the Value itself. First I need to check that FormatCaption's body returns exactly these two strings and catches the same exception, or the output changes. The nearby comment about invalid keys still holds. Once the dependency runs the other way, FormatCaption's doc must describe its own behaviour. A test should pin both cases: a valid key yields "Message ID: <id>", a newline and the value; an invalid key yields "Message ID: not assigned", a newline and the value.